When the last move is a tile rotation, the game can declare a loss while that rotation is still animating. The balls' vertical speed can read as zero mid-turn, so the out-of-moves countdown starts early and may end the level before the turn finishes and the balls react. The loss check should wait until any turn in progress has completed.

At present, once currentMoves hits zero, the update loop sets canTap false and, whenever all three ball bodies have approximately zero vertical velocity, subtracts Time.deltaTime from targetTime toward declaring the loss. The RotateCircle coroutine also clears canTap on entry and only restores it after the turn ends. So canTap cannot tell "turn in progress" apart from "no moves left", and nothing stops the countdown during the final rotation. A ball resting on a tile that is just starting to turn can still read zero vertical speed for a few frames.

I will add a separate rotating flag that is set at the start of the coroutine and cleared after the final rotation is applied. The stillness check will then also require !rotating. I can't reuse canTap, because it is false for the entire out-of-moves state. The other puzzle variants have the same structure, including the timed ones that key on currentTime, so each needs the same guard. A test should check that targetTime does not decrease while a final rotation is animating, and that the countdown resumes once the turn completes.